The house-life tests carry internal tracking codes such as J26, J33 and J9. These codes appear in the class comment and as prefixes on test method names, for example J26_ClosingTheClosetPutsTheOldClothesBack. The codes mean nothing to someone reading the tests or a test report, and they will go stale as tracking changes. The tests should be named and described only by the behaviour they check: the closet, the bookshelf course and exam, the armchair, and the mother's cleaning. No test's behaviour should change, and other test files that use the same codes should be tidied the same way.

The HouseLifeTests class opens with a comment that lists "J26, J33, J9" before it describes what the tests cover. Each test method starts with one of those codes, as in J33_TwentyHoursOfStudyInAWeekAreEnough and J9_MomCleansTheHouseOneThingAfterAnother. The rest of each name already states the behaviour in plain words. So the code adds no information for a reader, and it couples the tests to a tracking scheme that nobody outside the team can look up.

My fix is to drop the prefixes and leave the descriptive part of each name unchanged. In the class comment I remove the code list and start the sentence with "The house's closet, …". I am not regrouping the tests by feature, because one class with a clear comment is enough for a handful of tests. I am also not putting the codes into xUnit traits, since the aim is to remove them, not to keep them somewhere else.

Renaming the methods is safe inside the file because nothing calls test methods directly. Two things still need a check. First, whether a CI filter, script or documentation selects tests by name or by a "J26" pattern; if so, it has to be updated or it will silently match nothing. Second, whether any of the stripped names now collides with another method in the class. From the names here, none do. Since the task asks for other files to be tidied as well, the other test classes probably carry similar codes and should be cleaned in the same pass, so the naming stays consistent across the suite.

No new test is needed, because this is a naming and comment change only. The bodies stay the same: they still start from TestWorld.ToHouse() and use game.player[0], game.momReference and the engine's youtuber. The check is that the suite builds, and that all seven tests still run and pass under their new names. No test should be lost or skipped because of a changed name.